Kills made while the player is on their last life earn no points. Other kills often credit slightly less than the full gain, so score ends below the intended total. Every kill should add its full award, whatever lives remain, so saved and shown scores are correct.

When scoreToAdd is 3 or more, the stepping branch only runs if life > 1. So on the final life a kill adds nothing at all. Even when it does run, the loop sets score to each i while i < finalScore, stepping by scoreToAdd / 3. The last value it keeps is the final step below finalScore, not finalScore itself, so every gain falls short of finalScore. The fix is to gate on life > 0 and then assign score = finalScore once the loop is done. The loop stays, but it no longer decides the end value. Because everything happens in one call, nothing visible is lost. If score already equals finalScore, the assignment does nothing.

The score managers have the same "> 1" gate and need the same fix, with finalScore derived from score. Tests should check that a kill on the last life adds its points and that finalScore matches score after a gain. Saved single-player totals rise, so expected values need updating.